The NUI manager source still lives under the old Drarevio naming. It declares itself in the Drarevio.NUI namespace, imports Drarevio.NUI.Events and Drarevio.NUI.Proxy, and refers to engine types through DrarevioEngine.Base and DrarevioEngine.Math. The rest of the codebase is moving to the Magma.NUI namespace for UI code and to SyraLin for engine base and math types. Some code already imports Magma.NUI. Until NuiManager moves too, callers can't resolve it under the new names and the UI layer won't build consistently. NuiManager should live under the new names with its behaviour unchanged.

NuiManager sits in namespace Drarevio.NUI. It pulls in DrarevioEngine.Base, DrarevioEngine.Math, Drarevio.NUI.Events and Drarevio.NUI.Proxy. Some references are fully qualified rather than resolved through the using directives. These include the Timer field, typed as DrarevioEngine.Base.Timer, and the RootWindowBoundingRect and RootWindowTranslation properties built from DrarevioEngine.Math.BoundingRect and Vector2. The HitTest signature and the render clip rect in the draw path are qualified the same way. Reset and ResetStaticFields also spell out Drarevio.NUI.NuiManager in full, and the ShowFrameType default spells out Drarevio.NUI.ShowFrameType.

The need is a rename. Sibling files are moving from Drarevio.NUI to Magma.NUI, from Drarevio.Shared to Magma.Shared, and from DrarevioEngine to SyraLin. Frontend code already imports Magma.NUI and Magma.NUI.Events, so NuiManager has to follow or those callers won't find it. I'm rewriting the namespace declaration, the usings, and every fully qualified reference.

I'm not shortening the fully qualified names to bare type names, even though the usings would cover most of them. Timer is the clear risk. With System.Threading imported, a bare Timer would be ambiguous with SyraLin.Base.Timer. Vector2 and BoundingRect may also collide with other types in scope, so keeping SyraLin.Math.* explicit avoids new ambiguity errors. For the same reason I'm keeping Magma.NUI.NuiManager qualified inside Reset and ResetStaticFields. It's redundant there, but a pure rename is easier to review, and the values those methods assign stay exactly as they are.

There are edge cases outside plain C# references. Other files embed the assembly name in pack URIs inside Toolbox attributes, such as pack://application:,,,/Drarevio.NUI;component/..., and those strings have to change together with the namespace or the designer images won't load. I also need to check for anything that resolves types by their string name. Serialized type names, XML serialization metadata, or reflection lookups of "Drarevio.NUI.*" would break silently at runtime rather than at compile time. Those need a search, and for NUI files already on disk, a judgement on compatibility.

Several sibling files can also drop usings that no longer exist or aren't needed. Drarevio.NUI.Serialization, DrarevioEngine.Base.IO, and stale Frontend, Magma and MagmaEngine imports are examples. They should be cleaned up in the same pass so the build has no dangling namespaces. The project and assembly names probably have to become Magma.NUI as well, so the pack URIs resolve. That needs a look in the project files.

For testing, the main check is that the solution compiles with no remaining Drarevio or DrarevioEngine references. After that, behaviour should be unchanged. NuiManager.Reset should still leave s_iVersion at 0 and the mode at Game, and ResetStaticFields should still set s_iVersion to 18. HitTest should return the same nodes for the same Vector2 input. A smoke test that loads a window with Toolbox attributes and a theme texture would catch broken pack URIs or serialized type names.